EventCutieRankingDetailScene still has placeholder local names. The mission-tutorial check is held in a variable called `flag`, and the award ranks handed to the ranking jumper window are in `array2`. Someone reading the title-building logic or the jumper setup cannot tell what these values mean. The names should say what each value is. Behaviour must stay exactly as it is today.

In the header-building method, `flag` holds the result of `IsPassedTutorialExpansionPhase` for the Mission phase. It decides how the cutie name is chosen: after that phase, the name shows only if `userUnlockedCutieData` is non-null, otherwise "???". The comment above the branch already explains this, but the condition itself reads as `if (flag)`, which says nothing. I'm renaming it `isMissionPhasePassed` so the condition matches the comment.

At the bottom, `array2` is just `rankingAwardRanks.ToArray()` passed as the last argument of `RankingJumperWindow.Param`. I'm calling it `awardRanks`, which fits the source list and sits well beside `sortOrder` and `onJumpTo`. I could inline the `ToArray()` call the way the dungeon floor ranking scene does, and that would also work. Keeping a named local changes less here, since the neighbouring locals are already separate variables.

Both renames are local to their methods and make no semantic change. I'll probably still scan each method for another `flag` or `awardRanks` so nothing shadows or collides. Behaviour is untouched, including the pre-mission path that reads the unlocked data without a null check. No new test is needed. The existing scene behaviour for the header text and the jumper parameters just has to keep passing.